The generated query builder classes in the QUAVEREL.GraphQlApiManager.Schema namespace do not build. These include the Create and Update payload builders for BufUserFolder and CaCategory, among others. The failing lines are the field-selection methods such as WithSuccess, WithMessage and WithData, which take optional include and skip directives. The compiler rejects the way those two directives are passed on together. We need these builders to compile again with the same public signatures, so callers can keep selecting fields with an alias and optional @include/@skip directives. The generated queries must not change.

Every With… method on these payload builders forwards its optional include and skip arguments as an array built with `new[] { include, skip }`. The scalar fields do this through WithScalarField. The data field does it through WithObjectField, which in CreateBufUserFolderPayloadQueryBuilder also names IBufUserFolderQueryBuilder as an explicit type argument. The parameters are typed IncludeDirective and SkipDirective. Each may be null.

The cause is C#'s rule for implicitly typed arrays. The compiler has to find a best common type among the element expressions. IncludeDirective and SkipDirective are two distinct types, and as far as I can tell neither converts to the other, so no best type exists. The compiler stops with "no best type found for implicitly-typed array". Their shared base is probably GraphQlDirective, which the base builder's field methods most likely expect as an array. The compiler does not infer a base class that none of the elements names. Making the element type explicit as `new GraphQlDirective[] { include, skip }` resolves it. Both directives convert implicitly to that base, and the array then matches what WithScalarField and WithObjectField probably take.

I could instead cast one element, as in `new[] { (GraphQlDirective)include, skip }`. That works, but it is harder to read and easy to get wrong when the code is regenerated. I could also add overloads on the base builder that take the two directives separately. That touches shared code to cover a typing problem at the call sites. Naming the array type is the smallest fix and keeps every public signature as it is. For WithData I will drop the explicit `<IBufUserFolderQueryBuilder>` and let inference pick the type argument from the sub-builder argument. The explicit argument is probably what stops that call from binding once the directive array has its proper type. Before I settle on that, I still need to check the declaration of WithObjectField and its constraints. Either way, the comment on WithData still holds: the sub-builder's type must agree with the QueryBuilderType recorded for "data".

Nulls need a thought. Both directives default to null, so the array often holds one or two null entries. An explicitly typed array accepts null elements without trouble, and at runtime the array holds the same values as before. Whatever filtering of nulls happens downstream therefore behaves as it did. Aliases pass through untouched. The documented behaviour, where an aliased field comes back under the alias, does not change.

The same pattern repeats across many generated builders. UpdateBufUserFolderPayloadQueryBuilder, CreateCaCategoryPayloadQueryBuilder and UpdateCaCategoryPayloadQueryBuilder need the identical fix on clientMutationId, success, message, messageCode, messageData, systemMessage and their object fields. Other builders in the schema probably do too. I will go through every `new[] { include, skip }` in the namespace so the build comes back clean in one pass. If these files come from a template, that template needs a look as well, or the next regeneration will undo the fix.

The first test is simply a clean build. After that, a test should build a CreateBufUserFolderPayload selection three ways: with no directives, with only include, and with both include and skip on a scalar field and on data given an IBufUserFolderQueryBuilder. It should assert that the rendered query text has the expected alias and directive syntax. It should also assert that null directives add nothing to the output. That guards against the typed array changing how nulls are handled.